The workflow template service spells the "may be modified" value of the shared AllowModify enum differently from the other definition services. Parameter definitions, request templates, chart types, event templates and life cycles are all moving to one common value. Workflow templates should use that same value for finding the editable version and for deciding whether a full update is allowed, so all modules read the flag the same way.

GetEditableVersion looks up the single RndvWfTp row whose WF_TP matches aId, whose ALLOW_MODIFY equals AllowModify.CheckedOutModify and whose ACTIVE is StatusFlag.Inactive. SingleOrDefault returns Nothing when there is no such row and throws when there are several. The update path uses the same member the other way round: if a stored row exists and its AllowModify is not CheckedOutModify, only translation changes go through, and only with AccessRight.Write. Anything else raises ReadOnlyItem. The sibling services use their own names for this value (LifeCycleStatus, Edit, AllowModify, AllowEdit) and are all being switched to AllowModify.Yes. CheckedOutModify is probably one of the names that is going away, so I am switching this module to Yes as well.

I could keep CheckedOutModify as an alias in the enum, but that would keep the naming split the other modules are removing. The lookup and the update gate must change together. If only one of them changed, a version returned as editable would then be refused as read-only on save. The AccessRight.Write check already matches the common value, so it stays as it is. The comments about "checked out" may need a look.

Tests should check three things. An inactive row with ALLOW_MODIFY set to Yes is returned as the editable version. Saving that row takes the full update path. A stored row with any other value saves only translations under Write access, and throws ReadOnlyItem otherwise.